Opening the log/debug dialog while the app runs with the temporary -debug switch ticks the Debug Mode box and saves debug mode as permanently on. Only what the user actually saved should show in the box and persist, so the switch stays temporary.

Right now the constructor sets chkDebugMode.IsChecked from SystemSettings.DebugMode. That property is also true when the -debug switch is active, not only when the user saved it. chkDebugMode_Checked is wired to both Checked and Unchecked. So the preselect fires it, and it writes the box state into SystemSettings.debugMode and calls Save. The net effect is that one launch with -debug, plus opening this dialog, turns debug mode on for every later launch.

I could stop the handler from firing during construction, for example with a guard flag. But the cleaner fix is to preselect from the saved field, debugMode. Then the write-back stores the value that is already saved, and the handler needs no special case. I will update its comment to say this.

The trade-off is that under -debug the box may show unchecked while debug mode is in effect. I think that is correct, because the box represents the saved choice.

A test should launch with -debug and a saved value of false, then open and close the dialog, and confirm the saved setting is still false.